A toxic bubble with no trigger or explode particle systems assigned throws when touched: its explosion reads the explode burst's duration, and its emission toggling assumes trigger particles exist. Such a bubble should explode, drop its hazard, and regrow cleanly from invisible.

In GP_ToxicBubble, the Exploded state takes ParticlesToExplode.main.duration for the sprite fade, the DisableDanger delay and the DisableObject delay. The Emit call is already guarded, but those reads are not, so a null explode system throws before any timer is set. The trigger coroutine and the reset path both set _emission.enabled = false without checking ParticlesToTrigger. I'll compute a burst duration that is zero when no explode system exists, so the fade and both Invokes fire immediately; that is simpler than adding separate no-particle branches. I'll also guard both emission writes. Separately, Enable tweens scale and alpha up from whatever they currently are. With a zero-length fade the sprite can come back half-faded and full-size, so I'll set scale to zero and alpha to zero before the tweens start.

The test level needs a BareBubble that starts in Waiting with both particle fields null. After the player touches it, the test should pin down that the state is Exploded and DeathCenter is inactive. After waiting, the bubble should be in Enable, small and translucent. A bit later it should reach Waiting, with no engine exceptions logged.